The "do not transfer" option for uploads and downloads has no effect today. A file whose target already exists is still written over, both on the server and locally, over FTP and SFTP alike. Users choose this option to keep files that are already in place, so batch transfers can wipe out data they meant to protect. With the option set, an existing target should be left untouched while every other matched file still transfers.

Neither client implementation looks at DoNotTransfer. The FluentFTP-based one turns the option into FtpRemoteExists or FtpLocalExists, and only knows Resume or Overwrite. The SSH one opens the source and writes the target directly, and checks existence only for ResumeDownload. So today any option other than resume overwrites. For FTP I will add a third branch that maps DoNotTransfer to the library's Skip value on both directions. That keeps the existence check inside the library. A skipped file probably does not come back as Failed, so no exception is raised, but I still need to confirm that. For SSH I will return early, right after the log line: on upload when client.Exists(remote) is true, on download when File.Exists(localFile) is true. On download this check has to run before the FileStream is created, because FileMode.Create would truncate the local file first.

The test should be a theory over both connection types. It uploads a wildcard set where one file already exists remotely with different content. That file must keep its content and the other file must arrive. Then it mirrors the same case for download, with a modified local file and a deleted sibling.